The Maine State Fiduciary Schedule 1 screen opens several modal dialogs and never releases them. These are the delete and cancel-override confirmations, the override dialog, the scratch pad and the help viewer. Each time one of them is closed, the form object and its window resources stay alive until garbage collection. In a long session this builds up handles and memory. Each dialog should be released as soon as the user is done with it, and screen behaviour should stay the same.

Every modal on this screen follows the same pattern. It constructs a form (talsaNorNew for confirmations, frmRALVILIXOverride, frmHelpShow, and the scratch pad form), calls ShowDialog, and then drops the reference. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show. So each of these leaves its window handle and controls to the finalizer. The results these dialogs hand back do not live on the form itself. Confirmations report through BraneNo.gblnWarningConfirmInd, and the override dialog reports through BraneNo.gblnCanBypassWarn, so the form is not read after ShowDialog returns. That means I can dispose right after the call in the confirmation, override and help cases. The scratch pad is different: the code that follows its dialog calls CalculateRefundMeter and LoadStoredValues and may read from the form. So I dispose it only at the end of that block, after the dependent work.

I'm choosing an explicit Dispose over wrapping each dialog in a using block. That keeps the changes minimal and leaves the indentation and control flow of these nested handlers alone. The trade-off is that an exception thrown inside ShowDialog would skip the Dispose. Before settling on this, I still need to confirm that none of these form classes expose state that callers read after closing. A test should open each dialog, close it, and check two things: the form reports IsDisposed, and the delete, override, recalculation and reload behaviour driven by the global flags is unchanged.